The method that compares aggregation key lists across root border keys has its result inverted. It reports a match when some list differs and a mismatch when all lists agree. It should return true only when every key list matches and false otherwise, so that callers treating it as an equality check behave correctly.

Today the method builds a sorted list l1 and then, for each root border key, builds l2 from AggregationStructure.GetAggregationKeys on astTestOn and sorts it. It returns true the moment a count or element (compared with Equals) differs, and returns false only after every list has matched. That is the reverse of what a "do these match" check should say. The comment documents the inverted behaviour, which suggests it was written to describe the code rather than the intent. The fix is to flip the three return values and update the comment. I could instead negate the result at each call site, but the method reads as an equality predicate, so correcting it at the source is cleaner.

Call sites still need a look. Any that compensated for the inversion by negating the result would break once the method is fixed. One edge case: with no root border keys the loop never runs, and the method will then return true, which fits "all lists match". A test should cover identical lists in a different order (these match after sorting), a length mismatch, and a single differing element.